The results panel's public handler names say the opposite of what they do. The handler that displays result rows is called OnMessagesReady, and the one that displays server messages is called OnResultsReady. The method that saves the panel's splitter positions is called RestoreSplitters. The main form wires these up correctly only because its comments explain the swap, and tests have to call the misleading names. Every method should be named for what it does, so that wiring and tests read plainly and nobody "fixes" the hookups into a real bug. Runtime behavior should not change.

Right now MainForm subscribes the results panel to the engine's events in the constructor and unsubscribes in Dispose. DataSetRetrived goes to m_ResultsPanel.OnMessagesReady, and MessagesRetrived goes to m_ResultsPanel.OnResultsReady. That pairing is functionally right, because inside ResultsPanel the method called OnMessagesReady is the one that shows a result set and OnResultsReady is the one that shows messages. The middle of the constructor comment exists only to warn readers about the crossed names. On shutdown, MainForm saves its own splitters and then calls m_ResultsPanel.RestoreSplitters(), with a comment noting that, despite its name, it saves. That method's own summary says "Saves the splitter positions", and it calls Program.SaveSplitterDistance.

The problem is purely naming. Any reader who trusts the names would think the events are cross-wired, or that splitters are restored at close. The obvious "fix" of swapping the subscriptions would actually send messages to the grid-rows handler. The comments are the only thing guarding against that, which is fragile.

I could keep the names and strengthen the comments, but that leaves the trap in place for tests and any other callers. Instead I'll rename in ResultsPanel. The result-set handler becomes OnDataSetReady, matching the DataSetRetrived event it serves. The messages handler takes over the name OnMessagesReady, which is now honest. RestoreSplitters becomes SaveSplitters, along with its region label. I'm deliberately not reusing OnResultsReady for anything. Because OnMessagesReady changes meaning rather than disappearing, a missed caller would still compile but do the wrong thing. So every call site must be updated in the same step, and retiring OnResultsReady makes any leftover reference to the messages handler as OnResultsReady fail at compile time.

In MainForm, both the subscribe and unsubscribe blocks have to change identically. DataSetRetrived goes to OnDataSetReady and MessagesRetrived goes to OnMessagesReady. If the Dispose removal used different method names from the addition, the delegates wouldn't match and the handlers would stay attached. The closing code calls SaveSplitters. The constructor comment loses its paragraph about the swap, keeping only the note that running out of disk space or memory for results cancels the run with a warning. The "despite its name" comment before the splitter call becomes stale and should go too. The OnFetching, OnFetched, OnResultSetsReady and OnFetchCancelRequested hookups are untouched.

Outside this file, the ResultsPanelGridTests and ResultsPanelStateTests call OnMessagesReady with row tables and OnResultsReady with message tables. One test also subscribes m_Engine.MessagesRetrived to OnResultsReady. Each of those must move to the new name for the same role. Row tables go to OnDataSetReady and message tables go to OnMessagesReady, or the tests will silently feed data to the wrong handler. I should still search the rest of the project, such as designers and other forms, for any remaining references to the old names.

The tests should pin down that behavior is unchanged. A message table given to OnMessagesReady lands in the data grid on the messages tab, tab 0. A row table given to OnDataSetReady lands on the result tab, and the selected tab recorded in ScriptFetchState is 1. The subscription test should confirm that MessagesRetrived wired to OnMessagesReady still populates the grid. The existing assertions on headers and text content should pass without modification.